The ViewXY interaction code names its reference to the owning chart differently from file to file. In this WPF file it is `m_rectangleArea`; in the WinForms partials it is `natiy`, `m_chart` or `m_chartView`. `m_rectangleArea` is also misleading: it holds the chart that supplies the mouse position, width and height, render data and modifier keys, not a rectangle. Anyone reading the wheel-zoom, mouse-over and map hit-testing code has to work out each time that these names all mean the same object. I want one clear name for this reference across the ViewXY code, with no change in behaviour.

In this file every interaction path goes through `m_rectangleArea`. `UpdateMouseOvers`, `WheelScrolled` and `MouseOverForMap` all return false early when it is null. When a drop is forbidden, it supplies `FmousePosition`, and `IsPositionOver` decides whether the HSplit or band cursor is set. The wheel path writes the converted mouse point back into `FmousePosition` and reads `GetModifierKeys` and `MouseDraggingObject`. The pan and zoom arithmetic takes `m_width` from it. Map hit-testing uses its `m_rd.IsPointOverRenderDataXY`. The pan path divides by its `FeffectiveZoomHoriz` before calling `IsPositionOverGraphArea`. So this object is plainly the chart, and the name describes something it is not.

The name is not the only problem. The same back-reference is spelled several ways across the ViewXY partials on both platforms: `natiy` in the WinForms axis-interaction file, `m_chart` in the pan code, `m_chartView` in the button-down handler. Some of the comments there still mention `natiy` by name. Code that is meant to mirror itself between WPF and WinForms cannot be compared side by side while the central field has a different name in each file. I am settling on `m_Chart` everywhere.

I am renaming the field itself rather than adding a `Chart` property that forwards to the old field. A forwarding accessor would leave two names for one thing, which is the problem I am trying to remove. It would also add a call on the wheel and mouse-move paths for no gain. The rename is purely mechanical. No expression changes besides the identifier, so each null guard, comparison and coordinate calculation reads the same object as before. The WinForms axis-interaction file also switches its point conversion to `ChartExtensions.ToPointInt` at the same time. I will treat that as a separate concern and not touch the WPF `Utility.Convert2Int` call here.

C# is case-sensitive, and that is where I need to be careful. In the WinForms pan code, moving from `m_chart` to `m_Chart` must not leave any member or local still called `m_chart` that would silently bind to something else. The declaration has to be renamed in whichever partial holds it. I also need to search every ViewXY partial on both platforms, plus any subclass or internal caller that reaches into the field from outside the class, so that no old spelling survives. Some interaction code may be compiled conditionally, so I need to check that the rename reaches all build configurations. Stale comments that still mention the old names should be updated too, so they don't point at a field that no longer exists.

There are no new edge cases, because the null semantics stay the same. With no chart attached, `UpdateMouseOvers`, `WheelScrolled` and `MouseOverForMap` still return false before touching anything else. `WheelScrolled` still checks `m_zoomPanOptions` as well. The margin checks in `MouseOverForMap` still compare `mx` and `my` against the width and height minus the margins with the same strict inequalities.

Compiling every target is most of the verification. Beyond that, a test should pin down the observable interaction behaviour. Wheel zoom around the mouse position should give the same axis ranges. The forbidden-drop path should still set the HSplit cursor over a constant line and the band cursor over a band. Map item hover detection should still respect the graph margins. Each of these entry points should still return false when no chart is attached.